The data-access exceptions for unsupported file versions, file locks and corrupt offload data take their error code as a plain integer. Callers lose the typed HResult value and can't match it against the enum without casting. These exceptions should carry the HResult value itself.

Right now the error mapping switches on an HResult value. When the code is DaFileVersionNotSupported, DaInvalidFormatVersion, DaFileLocked or DaFileLocked2, it builds a FileVersionDataAccessException or LockTimeoutDataAccessException and casts hr to int before passing it in. The corrupt-offload path in the other file does the same for CorruptOffloadDataAccessException. That cast throws away the enum type at the point where it matters most, so anyone catching these exceptions gets a bare number. I want these constructors to accept HResult directly, and the call sites then just pass hr. I could keep an int overload for compatibility, but it would leave two ways to build the same exception, so I'm dropping the int form here.

The exception classes need a constructor taking HResult. I still need to check whether the other cases in this switch, such as the not-found and write-error paths, go through similar constructors that should change too. I also need to check what these classes expose as their code, for example the base HResult property. Tests should confirm that each of these codes still produces the same exception type, and that the exception reports the original HResult value, including DaFileLocked2.